Client writes can go missing. The old shutdown comment admitted that changes still sitting in the staging buffers or tGeneralSettings only reach disk if the timer had already merged them. The 10-second merge also runs on a timer thread while several clients keep storing, and a transfer-file import swaps sMasterSettings with nothing coordinating it against a merge. I want every store a client makes to end up saved: during busy concurrent traffic, in the same tick as uploads for a server no request has added yet, and right up to exit.

Today client calls only fill the staging buffers and set savesettings. CheckForQueuedSaves, on the timer, deep-clones tProfileTracking and tGeneralSettings into sMasterSettings. It swaps each buffer for a fresh HashSet before reading it, so a store landing mid-merge goes to the next tick. That swap is a bare reference exchange with no lock, though. A client thread adding to a HashSet while the timer grabs and replaces it can write into the set being read, or into a non-thread-safe set under concurrent use. The import path reassigns sMasterSettings and restages with no coordination either. ExecuteOnClose closes the pipes and calls SaveMasterSettingsFile directly, so anything staged since the last tick is lost.

I'll put merge, import and exit under one SettingsLock. The swap-before-read idea already separates batches, but it can't protect the HashSet itself, so a shared lock is the simpler guarantee. On exit I'll stop ThreadTimer and then run CheckForQueuedSaves(null) myself before the final save, so a tick can't race the last merge. The order matters: pipes close first so no new writes arrive, then the merge, then the save. That should leave "Saved Settings." as the last log line, after "LockerHost Closed." and the settings update. The store paths in the service probably need to take the same lock around their buffer writes, which I still need to check.

The tests should pin the outcomes. In the inventory test, a character for "LateSrv" is stored before any request has registered that server, and Bob gets a second item in the same batch. After locker.Merge, LateSrv should hold item 303, InvSrv should hold 302 and 304, and Locker.Errors() should be unchanged. A new test aims the timer at 5 ms with ThreadTimer.Change(0, 5) while four threads each store 200 distinct stats for "BusySrv". After a final Merge, all 800 should be in CharacterTrackingHash with no new errors. The exit test should store settings for Exit_Ann through the service and expect her in the saved file.